In the login bonus panel, the three capped bonus values derived from `page` are held in locals called `num`, `num2` and `num3`. Those names say nothing about where each value comes from. Readers have to trace back to the top of the method to see which one is `page`, which is `page / 5` and which is `page / 10`. That makes the per-level day 9 and day 14 reward lines hard to check against the comment that explains the caps. I want the names to show which page-derived bonus each is. The rewards must stay exactly the same.

The method computes three capped values near the top. `num` is `page` capped at 5, `num2` is `page / 5` capped at 5, and `num3` is `page / 10` capped at 5. It then uses them inside three parallel blocks keyed on `buleItemLV`. In each block, day 9 adds `num2` to `getCry` and `num3` to `getRed`, and day 14 adds `num` to `getCry` alongside a fixed `GetGold`. The comment above already explains the scheme, including the example of page 12 giving +5, +2 and +1. The generic numbered names don't match that explanation, so every use site makes the reader map a digit back to a divisor.

The fix is a pure rename: `pageBonus` for the plain page term, `pageBonus5` for the divide-by-five term, and `pageBonus10` for the divide-by-ten term. The suffixes carry the divisor, so a reader can match `14 + pageBonus5` straight to the comment. I considered folding the caps into `Math.Min` calls or a small helper, which the repeated if-clamp pattern invites. But that changes structure as well as names, and the task only asks for readability of what exists. The clamps keep their `> 5` comparisons and the assigned constant 5 untouched. Integer division stays as it is, so small pages still give 0 for the divided bonuses.

All uses are local to this method. That covers the declarations, the clamps, and the day 9 and day 14 branches in each of the three `buleItemLV` blocks. Every occurrence has to be renamed consistently, or the method won't compile. I need to check there is no shadowing or other identifier already called `pageBonus` in the class. A whole-file search for leftover `num` references will confirm nothing was missed.

No behaviour changes, so a test only needs to pin the existing outputs. For each of `buleItemLV` 1, 2 and 3, it should check `getCry`, `getRed` and `GetGold` on days 9 and 14 for a few page values. Useful cases are 0, 12 (expecting +5, +2, +1) and a large page where all three caps hit 5.